The ProdS3 record's save path hard-codes the SQL parameter sizes for Prod_Code and ProdSpec3 as bare numbers, in both the update and the insert. The class already describes these column widths elsewhere, so the same fact lives in several places and can drift apart if a column width changes. The save code should take its parameter sizes from the class's own definition of each column's size, so that one edit updates every place. Saving should behave as it does today.

When a ProdS3 record is saved, the update branch adds "[Prod_Code]=@Prod_Code" and "[ProdSpec3]=@ProdSpec3" only for fields that differ from their loaded values. The insert branch always adds both parameters. Each call to SqlHelper.AddWithValue passes a literal size, 2 for Prod_Code and 20 for ProdSpec3. A comment near the insert says these sizes match the size constants. That means the widths are written twice, once as constants and once as literals. This is the drift I want to remove, because a parameter size also limits the value that is sent. Sibling models say longer values are cut to fit, so a stale literal would quietly shorten or lengthen what gets stored.

I will replace the four literals with PROD_CODE_SIZE and PRODSPEC3_SIZE. These constants are probably already declared in this class, but I need to confirm they exist and that their values really are 2 and 20, so saving behaves as before. I also considered reading the widths from the database schema at runtime. I am not doing that, because it adds a query and a new failure mode for no gain. The same cleanup is happening in ProdS2, HeaderToValidate and the other models, so this class should follow the same pattern. Afterwards the comment mentioning "2 and 20" is outdated and should be reworded or dropped.

A test should save a new record and then update an existing one, with a Prod_Code longer than PROD_CODE_SIZE and a ProdSpec3 longer than PRODSPEC3_SIZE. It should assert that the stored values are cut at exactly the constant lengths. It should also check that values at exactly the limit are stored unchanged.